The data-layer row classes, such as AMS_Application and AMS_ApplicationItem, and the company, person, role, subscriber and template-role rows, declare their column properties with expression-bodied get and set accessors. That syntax needs a newer C# language version than the project's toolchain probably allows, so these classes fail to compile there. I want every affected property written in a form that older compilers accept. Each property must keep its exact public shape and behaviour, including the special cases, so that no calling code and no stored data changes.

Each column property on these row classes, except the template-role Permission, is a one-liner. The getter calls a typed reader on the base row (S for strings, D for DateTime, I for int, B for bool) and the setter hands the value to V. A few properties carry extra logic. ApplicationEndDate, DueDate and RiskDate store null instead of DateTime.MinValue. Person.Email passes an explicit column name, "email", to both S and V. The logic is fine. The problem is syntax: `get => ...; set => ...;` on individual accessors is a C# 7 feature, and a compiler limited to an earlier language version rejects it. That blocks the whole data assembly, not just one class.

The narrowest fix is to rewrite each accessor as a classic block, with `get { return S(); }` and `set { V(value); }`, and keep everything else as it is. The code already uses this form in places. The template-role Permission property, which maps a char to a nullable string, already uses block accessors. RequestNumber and CompanyName on Roles do too. So the block form matches the existing style and needs no new helpers.

I could instead raise the language version in the project settings and keep the short syntax. That depends on a toolchain the build may not have, so it is the riskier choice. I could also turn the properties into auto-properties or fields, but that would bypass S and V entirely and break loading and saving through RelationFactory. Rewriting the syntax keeps all the semantics.

I have to carry the special cases over exactly. The three nullable date setters keep `value == DateTime.MinValue ? (object)null : value`. The (object) cast is still needed so both branches of the conditional share a type. Email must still pass "email" to both the reader and the writer. If S and V find their column through the calling member's name, which seems probable given the parameterless calls, then the call still happens inside that property's accessor, so the resolved name does not change. Property types must stay as they are: string, DateTime, int and bool. That includes the int "Bool" columns, SubmitBool, AcceptBool and IncludeWeekends, which keep their int type. Renaming or retyping anything would break reflection-based loading.

This touches more than AMS_Application and AMS_ApplicationItem. The same pattern appears in the item-role, subscriber, application-email, company, person, role, person-role and template-role classes, so I convert all of them in one pass. After that I still need to search the whole project for other constructs newer than the target language version, such as expression-bodied members elsewhere, out variables, tuples or pattern matching. Fixing only these properties might just move the build failure to a different file.

A test should confirm that nothing changed in behaviour. Setting and reading each kind of property on a fresh row should return the same value. Assigning DateTime.MinValue to DueDate, RiskDate or ApplicationEndDate should store null, and reading it back should give whatever D() returns for null, which is unchanged. Person.Email should read and write the "email" column. A load through get_By_Filter followed by a save should leave the row's contents unchanged. Most importantly, the project should build with the older language version set.